Resizing a label element by dragging a grip on its top or left side misbehaves. The opposite edge does not stay put. The right or bottom edge trails one mouse move behind, so after a drag the element ends up the wrong size. Dragging the top-left grip should move only the top and left edges. The right and bottom edges should stay exactly where the drag started.

In the grip mouse-move handler, the cases that move the left or top edge (0, 1, 2, 6 and 7) compute the new left and top from the starting bounds and e.X/e.Y, clamped by MIN_SIZE. Width and height, however, come from m_control.Left and m_control.Top. Those still hold the value from the previous move, because SetBounds runs later in the method, so the right and bottom edges lag one event behind. On a single move from the start, width doesn't change at all. The fix is to derive width and height from the freshly computed left and top. There is a catch: the code after the switch snaps any position past -10 to 0, so the width has to use that same snapped value. Otherwise an element dragged off the surface would grow by the snapped distance. I therefore subtract (left < -10 ? 0 : left) in each case, and the same for top, instead of reading back from the control. Cases 3, 4 and 5, which only move the right or bottom edge, don't need this.

For the test, I extend the existing pixel-move test on a GeometryShape. I select the control, find the grip Label with TabIndex 0 among its parent's controls, and invoke OnMouseDown/OnMouseMove/OnMouseUp by reflection with offset (-20, -10). Then I assert the bounds equal Rectangle.FromLTRB(left-20, top-10, right, bottom). With the current code, that single move leaves the width unchanged and the assertion fails.